The won-level screen has no test for the final level. With no level after it, the "next level" button should be disabled, and restarting should replay that same level and close the won window. Level-swapping in tests can only replace level 0, so the last level cannot be exercised with a custom turkey setup.

The GamePlay helper WithLevel always swaps slot 0 of gl_GameManager.p_gameSettings.levels and puts it back in a finally block. To drive the last level with a controlled layout (a single white turkey), I need to swap a different slot. I'll give WithLevel an optional index that defaults to 0. Existing callers then keep their behaviour, and the restore still happens in finally so later tests see the real settings. Writing a separate helper would only duplicate the swap-and-restore logic.

The new scenario goes at the end of the existing won-level test, after its profile fixes. It plays level 16 and shoots the on-screen turkey twice. It waits for wonLevelWnd, then asserts that wlw_vNextLevel's btnNextLevel is not interactable. Clicking _RESTARTCURRENTLEVEL should open startLevelWnd with profile.currentLevel still 16, and wonLevelWnd should be gone. I'm probably assuming index 16 is the last level, so I should confirm the settings' level count. The closing Assert.Empty(Host.Errors) also covers this new path.